Picking up a second powerup while one is already active should restart the powerup duration. Right now the timer from the first pickup still runs out and removes the powerup and its indicator too early. The test should cover two pickups in a row.

When the player collides with a powerup, `PlayerController` destroys it, sets `haspowerup`, turns on `powerindicator` and starts the `powerdown` coroutine. It never cancels a `powerdown` that is already running. So when a second pickup comes partway through, the first coroutine still finishes on its original schedule and clears the powerup early. The current test only covers one pickup, so it cannot catch this. I plan to stop the running coroutines before starting a new `powerdown`. Keeping a `Coroutine` handle and stopping only that one would be narrower. `StopAllCoroutines` is simpler, but it also stops any other coroutine on the player, so I still need to check whether `PlayerController` runs others.

The test should pin the timing. It instantiates a second "Powerup" at `side`, runs 50 steps, then moves the original there and runs 240. At that point the original must be gone, the indicator must sit at (50.00, -0.50, 0.00), and the powerup must still be active. Before this fix, the first timer would probably have ended it by then. After 20 more steps, both `haspowerup` and the indicator should be off.